The service writes a trace entry with the raw return value every time split tunneling is toggled and every time the IKEv2 split-tunnel route is added. These entries add noise to the logs without helping diagnosis. Stop writing them, while keeping the behaviour and the existing error handling unchanged.

Today the IKEv2 route handler wraps SplitTunnelingIKEv2.AddRoute() in a _tigger.Trace call that logs its result. The split-tunnel message handler builds a SplitTunnelSettings, calls SplitTunnelingManager.Up or Down depending on message.IsEnabled, stores the result in changed, and traces it. I want the calls to stay exactly as they are and only the trace output to go. Both remain inside their existing try blocks, so exceptions still reach the same catch paths.

For AddRoute I can call it as a plain statement. The Up/Down choice is a conditional expression, and C# does not accept a bare ternary as a statement. Rather than rewriting it as an if/else, I assign it to the discard _, which keeps the single-line form and makes it clear the result is deliberately ignored. In the host setup I am also replacing the comment about UnhandledExceptionPolicy with an explicit assignment of LogErrorAndStopService. A test should check that Up is called when IsEnabled is true and Down when it is false, and that AddRoute still runs. It should also confirm that no result traces are written.